The test harness hardcodes the form's registry key as "Software\Terracrosser", but the application now keeps its settings under its own key. Tests that clear or read settings through the harness point at the wrong place. The harness should follow whatever key the form actually uses.

Today the test helper exposes RegistryKey as a constant, @"Software\Terracrosser". That string no longer matches what Navigator.MainForm's nested INTERFACE type holds. The calibration test built its path by appending "\Calibration" to it, and a settings test pinned a literal "Software\Fendevio\3". Each copy of the string will drift again the next time the key changes. Rather than editing the constant to a new literal, I want the helper to ask the form. I'll create an INTERFACE instance through reflection, using the non-public nested type and a non-public constructor, and read its RegistryKey field once into a static readonly string. That gives one source of truth.

This only works if constructing INTERFACE has no side effects and does not need a running form. I still need to check that. The calibration test should stop building paths and read Interface.CalibrationRegistryKey from the live app. The assertion on the literal key should go, so the round-trip test checks behaviour rather than the name.